The test classes each carry their own copies of the same small helpers: a point a given distance from the player, the network object (ZDO) behind a creature, and, in the saddle tests, clicking a panel control. The copies have drifted apart. One class's ZDO helper takes a GameObject and the others take a Component, and the saddle click waits a different time than the others would. The breeding, taming and saddle tests should share one definition of each helper through the world fixture, so every test reads alike and a fix made once reaches all of them.

Today BreedingTests defines two private helpers. One is an instance method, Near(x, z), which returns the player's position plus an offset on the ground plane with y at 0. The other is a static Zdo(Component), which fetches the ZNetView's ZDO. TamingTests has its own Near with the same body and a Zdo that takes a GameObject. SaddleTests repeats Zdo for a Component and adds a static Click(world, caption) that calls EngineLoop.Click and then runs the world for 0.04 seconds. None of these helpers depend on anything specific to their test class, so the copies exist only because each class was written on its own.

The natural home for them is the shared World fixture, which every test class already receives through its constructor and stores in the `world` field. Near needs the player's transform, so it has to be an instance method on World. BreedingTests then calls it as world.Near(2, 2) and so on. That is a mechanical rename at every spawn point: the pregnant pair, the hover-text test, the two-males case, the Lox size test, the deer and Asksvin test, and the species editor case. Zdo needs no state, so I make it a static method on World and import it with `using static RenteNo.Tests.World`. That way the many Zdo(female), Zdo(male) and Zdo(bear) calls in the breeding tests stay exactly as written, and only the private copy goes away.

I considered two other ways. One is a common base class for the test classes. That fits badly, because the classes are built by xUnit with the World collection fixture injected, and each calls world.For(this). A base class would add an inheritance layer just to share three one-liners. The other is extension methods on World in a separate static class. That would work, but it puts the helpers one step away from the fixture they belong to. Methods on World itself are the plainest option.

There is one edge case per sibling class. TamingTests' Zdo took a GameObject, and the shared one takes a Component, so those callers pass bear.transform or greydwarf.transform instead. Both resolve to the same ZNetView on the same object. The saddle Click is the one helper whose behaviour could shift. The shared version should wait 0.1 seconds after EngineLoop.Click rather than 0.04, to match the settle time the world uses elsewhere. A longer wait should only help the crafting panel finish updating before the next click, but it still needs a look that the style scroll and craft steps behave the same. SaddleTests keeps its own Ahead helper, because that helper depends on the player's facing and is not duplicated anywhere else.

Nothing else in BreedingTests has to move. Tamed, Settle, Breed and PregnantPair stay private to the class, because they encode breeding-specific setup rather than general world access. The fixture file also gains a key-press helper and probably other shared pieces at the same time. The breeding tests do not use those yet, so this class only needs the import and the renamed Near calls.

No new test is needed. This change only relocates helpers, and the existing facts are what pin it down: the sex shown in hover text, the host-granted conception, the male and female stat differences, the doe and stag naming, and the species editor disabling breeding. They should pass unchanged, which shows that world.Near places creatures where the old Near did and that the imported Zdo reads the same ZDO values. The saddle crafting test is the one to watch, given its different wait after each click.